The client library no longer builds cleanly. The async accessor methods (put, delete, read, read metadata, invoke, acquire/update lock, release lock, update metadata) and the event dispatch switch refer to enum member names and a context-creation call shape that do not match the rest of the project. For example, result code checks use OK/Ok/NotFound rather than the names the enum declares. I want these files brought in line with the current declarations, so that everything compiles and event callbacks still reach the right handlers, including the session-expired path for session keys.

Each async method in this accessor calls AsyncContextManager.Instance.CreateAndRegisterContext. It passes a lambda that finishes the operation, such as FinishPut, FinishDelete, StartReadingData, StartReadingMetadata, StartReadingInvokeData, FinishAcquireOrUpdateLock, FinishReleaseLock or FinishUpdateMetadata. It also passes the cancellation token, an optional set of disposables and the operation name. The result type of the context is left to inference from that lambda. In the event dispatch method, a switch over StateServerEventCode groups a set of codes. For those codes it checks key.IsSessionKey and, for session keys, returns SessionAccessor.RaiseSessionExpiredEvent(key, eventCode).

The problem is naming drift. Elsewhere the result enum is now used as StateServerResult.Success and StateServerResult.ObjectNotFound instead of OK/Ok/NotFound. The event-code case labels here, ObjectExpired, ObjectEvicted, NamespaceExpired, QueryComplete and the rest, probably no longer correspond to members of StateServerEventCode. The enum, as the rest of the project uses it, speaks in terms of ObjectTimeout, LowMemory, Dependency, the backing-store operations (load, store, erase) and the invocation-grid signals. The context-creation calls are fragile as well. Leaning on inference from a lambda whose body calls an instance method is probably what trips the compiler here, especially if the generic method has overloads or the finishing methods return something that is not exactly the wanted result type.

For the calls, I spell out the result type explicitly on every site. Put uses AsyncPutResult and delete uses DeleteResult. Read uses AsyncReadResult, read metadata uses AsyncReadMetadataResult and invoke uses byte[]. Acquire/update lock uses AsyncAcquireLockResult, and both release lock and update metadata use StateServerResult. I could instead add casts inside each lambda or change the finishing methods' signatures. An explicit type argument is the smallest change, documents the intent at the call site, and leaves the lambdas and finishing methods alone. The other arguments stay as they are.

For the switch, I replace the case labels with the event codes the enum actually defines: ObjectTimeout, LowMemory, Dependency, LoadFromBackingStore, StoreInBackingStore, EraseFromBackingStore, StopInvocationGrid, SignalInvocationGrid and SignalMetaInvocationGrid. The body stays unchanged, so a session key still goes to SessionAccessor.RaiseSessionExpiredEvent. That method returns ObjectDisposition.NotHandled when nobody has subscribed to SessionExpired, and otherwise returns whatever disposition the handler set. I still need to confirm the non-session branch and any default case after this switch. Each new code needs to reach the handler it did before, and I should make sure no code now falls into a different branch by accident.

Other files need the same renames. The result checks in the read helpers and in ReadResult, including IsCachedObjectValid and its doc comments, move to Success and ObjectNotFound. The session-key support lives in SessionAccessor with its static SessionExpired event and Encode helper. I also need to search the rest of the project for remaining uses of the old result and event-code names.

Tests should pin down a few things. Each async operation should still complete with the expected result type. A read of a missing object should return a ReadResult whose status is ObjectNotFound, not throw. An empty successful read should return Success with a zero-length array. For dispatch, a session key with one of the listed event codes and a subscribed SessionExpired handler should invoke that handler and return the disposition it sets. With no handler subscribed, the result should be NotHandled.